Two behaviours in the bill Excel helper are wrong. First, reading an .xls workbook that contains no bill-list sheet should report that there is no data, the same way a failed read does. Today it is not clear that this happens. Second, ExportExcel ignores the URL it is given and downloads a fixed test address instead. It also appends the download to any file already at the target path. The caller's URL should be honoured, and the downloaded file should fully replace any older file, so imports never read stale or corrupted workbooks.

Both LinqToExcel read paths collect the accepted sheets into the `dataTable` dictionary and then always call `GetAllDataTable` on its values. They do this even when no sheet qualified, so a workbook without a bill list goes to the merge with an empty list. Whatever comes back is probably not what callers test for, because they expect null to mean "nothing to import". In the second overload the catch block only logs the exception and then falls through to the same merge. I'll return null there after logging, and in both overloads I'll merge only when `dataTable.Count > 0`. Otherwise both return null. A test writes an .xls with one empty sheet and asserts null from both overloads, with and without the second argument.

ExportExcel has a test region that overwrites `url` with a hard-coded localhost address, so the parameter never takes effect. I'll remove that region. It also opens the target with `FileMode.Append`, which adds the new bytes after an older file's contents and leaves a broken workbook. `FileMode.Create` truncates or creates the file, which is the intended semantics. Deleting the file first would also work, but it needs an extra step. To test this I'll start a throwaway HttpListener on a free loopback port that serves two bytes. I'll pre-fill the target with three different bytes. Then I'll assert that ExportExcel returns true and that the file holds exactly the served bytes. That checks both that the URL is used and that the old content is replaced.